The test for a model that ends partway through a string builds its truncated input in a clumsy way. It calls Model(false) twice and copies bytes into a separate array. It should feed the cut-short data more directly and keep the same check, which is that loading finishes and fails.

Right now the test calls Model(false) once to find where the byte 'k' first appears and again to copy everything before it into a new array, cutInString. That array goes into a MemoryStream, and LoadFromStream runs inside Task.Run. The behaviour is right, but building the model twice is wasteful. The copy also adds code without making the intent any clearer.

I'll build the model once into a local called model and use the MemoryStream constructor that takes a buffer, an offset of 0 and a count of Array.IndexOf(model, (byte)'k'). The stream then ends at the same place as the copied array did, so the input doesn't change. One edge case matters: if 'k' were missing, IndexOf would return -1, and both the old array allocation and the new count would throw. The assertions stay the same. The load must finish within 10000 ms, and the result must be false.